Importing a right-click menu configuration that was exported while switched off should leave it switched off. Today it seems to come back active, so menus the user disabled reappear on the target form after an import. The header's active state should survive the import unchanged.

The import path in Control.ImportExportController.ImportAll takes Model.Configuration objects and writes a header row into [@BOY_I7_RCMCHEAD] plus its lines. The configuration carries an active flag as its second constructor argument. My guess is that the header is written with a fixed or default U_BOY_ACTIVE instead of the imported value, though I still need to confirm where the mapping goes wrong. The fix belongs where the header row is built: map the boolean to 'Y'/'N' the way the rest of the module stores that field, rather than adding special handling for inactive imports.

The test should import one configuration with the flag false, for form type 143, with a single line. That line is itself marked active, which keeps the header state separate from line state. The test asserts that ImportAll returns false and that the stored header's U_BOY_ACTIVE is 'N'. The existing export/import round-trip test should keep covering the active case.